The scheduler's messages from the 002 scheduled reports never reach the program's log, so problems with scheduled report runs are invisible to anyone reading that log. Those messages should be written to the program's log like other host output, so failures can be diagnosed.

Today ScheduledReportsCommands builds scheduled reports (the 005 schedule, a report task with the e-mail subject and body, the recipients and the PDF password) and gets the company name from the host's CompanyName setting. Nothing here connects the engine's scheduler tracing to the host. ScheduledTaskTrace.Tracer is probably left at a default that drops messages or sends them elsewhere. The engine already exposes that tracer hook, so the host only has to assign an implementation that forwards to its log. I am adding ScheduledReportsQBTrace for that. Other callers of the scheduler probably depend on the same hook, so I am not changing the engine itself.

I am doing the assignment in a static constructor of ScheduledReportsCommands. That way it happens once, before any member of the class is used, and I do not have to touch every command entry point. One edge case: scheduler activity that starts before this class is first touched is not traced. I also still need to check whether anything else sets ScheduledTaskTrace.Tracer, since a later assignment would replace this one. A test should call any ScheduledReportsCommands member, then confirm the tracer is a ScheduledReportsQBTrace and that a traced message shows up in the program's log.